In the car-sharing check, a flag named `completedEmployeeAction` records whether another user is running a compatible cooperative job on the car. The name suggests a finished employee action, which misleads anyone reading the sharing rules. The flag should read as what it tracks, and behaviour must not change.

The loop goes through each other user of the car, skipping nulls and the Actor. For each one it fetches that user's running interactions from `DriveLifeController.AutoCenterRunningInteractions`. If any of them does the same `EngineWork`, it returns false straight away. Otherwise it sets a boolean when it finds a compatible running job. After the inner loop, a false flag means the user is doing something else with the car, so sharing is refused. The logic is right, but the name `completedEmployeeAction` talks about completion and employees. The flag actually tracks whether a compatible job is running now. I'm renaming it to `runsCompatibleJob` so it agrees with the comment beside it.

This is a rename of a local variable only. Nothing outside the method refers to it, so no other code in this spot has to move. Existing tests of the sharing rules should still pass unchanged. Those cases are: a user with the same EngineWork refuses sharing, a user with no matching job refuses sharing, and users running only compatible jobs allow it.